The repository import helper builds a ShowNotificationEventArgs by hand and publishes it with typeof(object) as the sender type in two places: the missing program repository directory and the missing repository. It should use the shared notification-publishing path, so that these error notifications behave like the others and the boilerplate goes away.

In ConcurrentProgramRepositoriesImportHelper there are two error branches. One handles a program repository folder path that does not exist, and the other handles a loader whose repository cannot be found. Both build a ShowNotificationEventArgs from a Resources.Strings message and NotificationLevel.Error, then call eventPublisher.Publish(typeof(object), notification). I plan to switch both to eventPublisher.PublishNotification, passing the same message and level. That removes the duplicated construction and the arbitrary typeof(object) sender. I'm assuming PublishNotification wraps the same event type, and I still need to check that it is in scope for this file and what sender type it publishes under, because that affects which subscribers receive the event.

The messages and levels stay the same, and so do the conditions that trigger them. The surrounding work in this batch adds a test showing that a building written into the StandardComponents repository appears under its IBuilding family once the StandardComponents loader has loaded it. This edit is only cleanup alongside that test. If a test covers these branches, it should check that a missing directory still produces the CouldntFindTheDirectory message at Error level.